The Pharaoh Palace scenario still calls the character, item and movement managers with their old argument names: spawnFacing, searchLocalName, characterType, location, dialog string arrays, makeItVisible/shouldPersistInSave/makeItSurvive and the long list of move flags. The other stages are being moved to the managers' unified naming (recipe, spot, spotScenario, look, offset and so on), so this scenario needs the same treatment to keep building. The palace must play exactly as before: same Pharaoh, guards, wizards and townspeople, same Portuguese/English lines, same coin rows, and the same guard walk, turn and exit.

Right now every call in this chunk uses the old vocabulary. Spawns take spawnFacing, searchLocalName, characterType and location. Dialog goes in as dialogRight, dialogLeft and dialogMiddle string arrays that alternate Portuguese and English. Items are generated with quantity, itemTypeName, searchInLocal, groupPosition and three separate booleans. Each guard move spells out seconds, spaceMove, doNotStop, blockCollission, makeItSurvive, normalSpeed: 2 and shouldPersistInSave. The other stages I'm touching already call the same managers with recipe, spot, spotScenario, look, offset, nickname and delay, so this file is simply out of step. I port the call sites rather than keep compatibility overloads in the managers. Shims would leave two vocabularies alive, and everything else is moving to the new one.

Most of it maps directly. characterType and itemTypeName become recipe, searchLocalName and searchInLocal become spot, location becomes spotScenario, spawnFacing becomes look, position and moveToPosition become offset, seconds becomes delay, and groupPosition becomes offsetIndexed. The four gold-coin corners go through spots with spotsChunk rather than spotScenario, so I need to check that is the right companion name for the array form. For the waiting and lookup calls, name becomes allWithNickname, specificGroupName and location become filterByChunkParent, and requiredQuantity becomes countNickname. Look takes nicknameThem and dir. MoveThem takes nickname, delay, spot, spotScenario and oncomplete. It now targets guards by nickname rather than by tag, so the doc comment should say "Guard" character instead of "Guard"-tagged.

Dialog is the fiddly part. dialogRight maps to interaction1, dialogLeft to interaction2, and dialogMiddle to interaction, each as a separate _bra/_usa pair. The wizards' two-pair middle text splits into interaction_bra/interaction_usa plus interaction_bra1/interaction_usa1, and I must keep the same order. For single Spawn calls, the middle texts go into interaction_sequence as a string array. That array still alternates Portuguese then English, so each entry must stay in pairs, and the comment about pairs should describe bra/usa rather than arrays.

Dropping arguments is where behaviour can quietly change. I want to pass unique: true in place of makeItVisible, shouldPersistInSave and makeItSurvive all set to true, so I have to confirm that unique really covers visibility, save persistence and survival. In the moves I'd drop doNotStop, blockCollission, makeItSurvive and shouldPersistInSave, all false, which only holds if the new defaults are also false. normalSpeed: 2 is the risky one: it probably matches the default speed, but if not, the guards would walk at a different pace. MoveThem's nextScenarioWalkPosition: 0 and Look's doNotStop: false also go, and need the same check against the defaults.

Some things must stay exactly as they are. The Pharaoh faces Vector3.back. The guard offsets are left * 3, none and right * 3 around "NearPharaoh" in Space.World, and only the third move is yielded. Both halls get five copper coins at back * 4 with back * 3 spacing. The gold and silver calls keep total: 0, whatever zero means to the manager. The townspeople offsets are unchanged relative to RightHall and LeftHall. The wait for three guards keeps its count of 3.

To verify, the project first has to compile, since any leftover old name is a build error. Then I play the palace scene and check several things. The guards should line up at x -3, 0 and +3 around the anchor at the same speed as before, and turn back together once the third arrives. Matching coin rows should appear in both halls, and gold and silver should show up at the corners and statue. Each NPC should speak the right lines in both languages without pairs slipping. Finally, the guards should deactivate rather than be destroyed when they finish the walk that MoveGuardsOutside starts after its five second wait.